The message handlers for summon, goto and unsummon requests store their parsed values in terse, cryptic names like sid, ehere, pid, phere and uid. Anyone reading the dispatch has trouble telling what each value is. The names should say what the values mean, and behaviour must stay exactly the same.

In the "req.summon", "req.goto" and "req.unsummon" cases, the code parses an int id from m.Arg(0) and, for the first two, a vector from m.Arg(2) via Summon.TryVec. It then passes these to Summon.HostStart or Summon.HostCancel. Invalid input still goes to Bad(m). The out variables are named sid/ehere, pid/phere and uid. "ehere" and "phere" are especially unclear: the summon vector is where the requesting player is, and the goto vector is the destination. I'll rename them to summonId/playerAt, gotoId/target and unsummonId.

The names have to stay distinct. All three cases sit in one switch, and C# out variables declared in case conditions share the switch section's scope rules, so reusing something like "id" everywhere could collide. A pure rename means nothing else changes. The argument order, the true/false goto flag, m.Arg(4) for goto, and the Bad(m) paths all stay as they are. No callers are affected because these are locals. A compile is enough to check it, though existing tests around request parsing should still pass unchanged.